Every lookup of a localized message in the BORepresentationConst resource table calls Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. The name says nothing about what the call does, so error-raising code is hard to read and hard to search. The call should have a name that reads as resource-string loading.

In this setter, when the member operation fails, the code builds its message from the resource key "Elrevia.Eco.Internal.BORepresentationConst:sMemberFailureMessage". It then formats that message with the operation name "set_AsObject", the owner's name and the member name. The lookup goes through a helper on Elrevia.Delphi.Units.System whose name is unclear. The same helper serves many other throw sites, such as sClassIsNotInModel, sObjectNotAssigned and sCannotSetValueOfNonembeddedLinkInCache. One class even wraps it in its own private LoadResString, which shows what callers take it to mean.

I want to rename the helper itself to LoadResString rather than add a second wrapper. Per-class wrappers would still leave the unclear name at the definition. Every call site changes at once, and the arguments stay the same: the type and the key string. Behaviour should not change. A test should check that each key still resolves to the same formatted text, and that the project still builds with no reference to the old name left anywhere.